When the watched log file is deleted and then created again, the viewer does not pick up the new file. It should reload it on the form's thread and show its lines without a cross-thread error. That way, auto-refresh keeps working across log rotation or a restart.

Right now the watcher's NotifyFilter is only Size | LastWrite. Created and Deleted are already wired to fsWatcher_Changed, but without NotifyFilters.FileName they probably never fire for this file. So a delete followed by a fresh write goes unnoticed as a creation. Adding FileName to the filter turns those events on. Once Created fires, the handler calls LoadLogFile(true) directly on the watcher's thread-pool thread. That touches controls from the wrong thread and throws when CheckForIllegalCrossThreadCalls is set. I'll marshal that call through syncContext.Send, which I expect is how the handler's other branches already reach the UI, and I'll check that. I'm using Send rather than Post so the handler blocks until the load finishes, which should keep it ordered relative to later events.

The test should delete the file while auto-refresh is off and pump the UI. Then it turns auto-refresh on with Ctrl+U, writes a new one-line file, and waits until LineCount is 1. The Ui helper should set CheckForIllegalCrossThreadCalls to true so that any access from the wrong thread fails the test, the same way it would under a debugger.